The bill payment return page trusts whatever is posted to it. A post saying "Ok" is treated as a paid bill even if the gateway never sent it. Gateway text such as the failure description is written into the page as raw HTML. A post that lacks some gateway fields makes the page fail. Several other things also break. A live-gateway password containing + or & does not reach the gateway intact. Some receipt SMS placeholders are not filled in. A customer without a mobile number gets no clear message. Only answers the gateway really sent should count as payments, and these cases should behave correctly.

Right now the return page reads mmp_txn and f_code from the form and calls ToString on each. If the gateway leaves either one out, the request fails instead of showing a result. The page marks the payment successful when f_code is "Ok", and it never checks that the gateway actually sent the answer. Gateway-supplied values such as the transaction IDs and status are also written into labels without encoding. In the tests, the Return helper posts a fixed set of gateway fields on top of null values for the last page's form fields. It has no way to leave a field out or to control whether the answer carries the gateway's signature.

On the page side, success needs to require both "Ok" and a valid gateway signature checked against the response key in web.config. Missing fields should be handled, for example by treating discriminator as empty, and the text the gateway sends should be HTML-encoded before display. For the tests, I want one helper that signs a field set the way the gateway does, using the local key. I'm making it internal static because the transaction log tests in another class post gateway answers directly and need the same signing. The alternative is to copy the signing logic there, but then the two copies could drift apart. Return then builds the answer first, removes any fields named in leaveOut, and signs the result unless the caller passes signed: false. It merges the answer into the null form last, so the post still looks like a first load of the page.

The failure test gets sharper. A description containing angle brackets must appear encoded in the page. An answer saying "Ok" but with no signature must show "Transaction Failed", must send no receipt mail for that bank reference, and must not appear in the transaction log, and the plain failed transaction must not appear there either. A signed failed answer without mmp_txn and discriminator must still return 200 and show "Transaction Failed". This covers the missing-field case.

Other cases need coverage too. The minimum-amount check should also reject non-numeric input: "abc" must bring back the same minimum-payment message as a too-small amount. For the live-gateway test, I'm setting PG_Password to a value containing + and & and asserting that the gateway receives it exactly. I'm moving SetLiveGateway inside the try block so the finally block always restores both the gateway flag and the original password.

A new SMS test pins down placeholder filling. The template mixes cases: ##USER##, ##payamt##, ##Month## and ##tid##. The sent text must contain the user, the amount, the previous month's name in invariant culture, and the bank reference. The number it goes to must be the udf3 mobile with the 91 prefix. When udf3 is absent, the page must show "Please update your moblie number in My Profile." and the SMS outbox must not grow, which I check by counting lines before and after. The template is saved first and restored in finally, so other tests see the original.

Beyond this test file, the transaction log tests that post gateway answers directly now need to sign them, or they will stop counting as paid. The page's remaining label assignments probably need the same encoding, and I still need to check how the SMS placeholder replacement handles case.